The exit-outcome object that the scale-in status logic reads has two members named `A` and `B`. That says nothing about what they hold. `A` marks the outcome as usable, and `B` is a price that may still be NaN. Every check in this status code reads as `ExitOutcome.A` or `ExitOutcome.B`, and the comments have to explain the letters. I want these members to have descriptive names so the blocked, unavailable and NaN-price branches read clearly on their own. Behaviour must stay exactly the same: the same statuses, details, colours and compensation in every case.

Today the status builder checks the outcome in three places.
- In the blocked branch, it takes the path when `IsKnownLabel(state.BlockReason)` is true. It also takes it when an unfilled scenario has an outcome with `A` set and `ExitShortfall` exceeds `ExitPrice` by more than 1e-09. In that branch it shows the shortfall and price figures only when `A` is set, and a fixed text otherwise.
- Next, it returns zero compensation with a fallback status when the scenario, the outcome, or `A` is missing or false.
- Finally, it reports a NaN in `B` as its own case, also with zero compensation.

The logic is fine. The trouble is that `A` and `B` hide what they mean, and the comments exist only to translate them. I'm renaming them on the outcome type: `A` becomes `IsValid` and `B` becomes `StopPrice`. I'm updating every reader rather than adding wrapper properties beside the old names, because keeping both names would leave two ways to read the same flag. The comments then refer to `IsValid` and `StopPrice` directly. Other members in the project with similarly unclear names get the same treatment. The preview's `D` becomes `ExitShortfall`, and there are the trade-mode and context flags. I still need to check that all callers of the outcome type are updated so the build stays consistent.

Nothing about conditions or thresholds changes. The 1e-09 tolerance, the null checks, the `IsFilled` test and the order of the branches stay as they are. A test should pin the outputs before and after for four cases:
- a known block label with no scenario, which gives the fixed detail text;
- an unfilled scenario with a valid outcome whose shortfall exceeds the price by more than 1e-09, which shows the figures;
- an outcome that is not valid, which gives zero compensation and the fallback status;
- a valid outcome with a NaN stop price, which gives zero compensation and its separate status.

A shortfall exactly at price plus 1e-09 should stay outside the blocked branch.